The purchase callbacks in the store and options menus still check results against the old IAP result names, `_CALLBACK_RESULT_OK` and `_CALLBACK_RESULT_ERROR`. The IAP manager's result constants are being renamed. These menus need to match the new naming so they keep compiling and keep handling successful and failed purchases correctly.

In `clSubStore`, a granted purchase saves the profile, posts `NTF_UPDATE_PLAYER_WALLET`, and then calls `mBuyProductCallback` with `clIAPManager._CALLBACK_RESULT_OK`. The result handler switches on `aResult`. On OK it finds the swipe block for the product. On error it shows a "Transaction failed!" popup. `clSubOptions` does the same switch for the no-ads purchase. The IAP manager's result constants are moving to the `cRESULT_*` naming: OK becomes `cRESULT_OK` and ERROR becomes `cRESULT_FAILED`. Every reference to the old names has to follow, or these files stop building.

This is a rename only. I won't add aliases for the old names, because keeping two sets of names invites drift. The mapping of error to `cRESULT_FAILED` needs care. The failure branch must still fire for whatever value the manager reports on failure. If the manager has more result codes, such as a cancel code, I should check whether these switches ought to handle them. Any other callers of the old constants elsewhere in the project probably need the same update, and a project-wide search is still needed. A test should check that OK still refreshes the product tile and that a failure still raises the error popup.